The red-point checks in the UpAndRedPointManager partial class are cluttered with one-use boolean locals. A query result goes into a variable such as CanLevelUp, bShowRedPoint or flag, which is then read once by the next if or return. The clutter hides what each check actually tests and makes the many small red-point methods slower to scan and review. I want these checks to read directly, with each condition visible where it is used. This is a readability cleanup across the partial class's files. No red point may appear, disappear or change timing because of it.

In this file each red-point method follows the same pattern. It calls a query on the player data pool, such as LingBaoData.CanLevelUp, JieYuanData.CheckEquipRedPoint, m_LingGangData.CanShowLingGangRedPoint or SuitEquipData.CheckCollectRedPoint, and stores the bool in a local. The next statement branches on that local to call AddUpAndRedPoint or DelUpAndRedPoint, or AddOtherRedPoint in the top-left cases. A few getters, CheckShengLingRedPoint, CheckActivityTreasureHunt and CheckAcRedBag, assign to a local named flag and return it on the next line. CheckSevenStarRedPoint wraps the comparison IsRedCanActiveOrLvUp() != -1 in bHasRedPoint before testing it. None of these locals is read a second time. They only add a name, and often a vague one.

Nothing is broken, so the need is readability. The other files of this partial class carry the same pattern, sometimes with names like flag2 through flag9 that say nothing, and they get the same treatment. This file should match so the class reads consistently. My plan is to put each query straight into the if condition or the return expression and delete the local.

The code suggests a bigger refactor. The Add/Del pairs keyed on one bool could collapse into a single helper that takes a point type and a flag. I am not doing that here. It would change the structure of dozens of methods, and the Add and Del calls may not be symmetric everywhere, which would need checking first. It would also turn a mechanical cleanup into something that needs a behavioural review. Plain inlining keeps every statement recognisable, so the result is trivial to verify.

The main thing to watch is evaluation order and count. Each query is still called exactly once and at the same point as before, because each local was assigned immediately before its only use. This matters in the LingBao block. There the tab red point is decided first, then Event_UpdateBottomMenuRedPoint fires, and only then are CanLevelUp and CanQiLing evaluated. The comment says the level-up and qi ling points are updated after the refresh, and inlining keeps that sequence exactly. The same holds in the JieYuan section, where the bottom-menu event fires before the equip and level-up checks. In the ZhuHun loop, CanShowZhuHunUnitRedPoint stays behind the existing continue guard, so it still runs only for equipment that passes it. For SevenStar I must keep != -1 exactly as written, because -1 is the "nothing to activate or level" sentinel.

Other parts need the same care. The sibling partial files get the same inlining. In at least one of them the CheckRewardSurveyRedPoint test `== 2 ? true : false` followed by a negation becomes a direct `!= 2`, which is the same logic. Any rewrite in those files that also drops a cast or reshapes a comparison should be checked on its own terms, because inlining alone does not justify it. I need not update any callers, because no signature or return value changes.

For verification this is a pure refactor, so the build is the first gate. Beyond that, a test should fix the red-point state for both outcomes of each query. When CanLevelUp, CanQiLing, CheckEquipRedPoint, CheckLevelUpBtnRedPoint, CanShowLingGangRedPoint or CheckCollectRedPoint is true, the matching point type is added, and when false it is removed. A SevenStar result of -1 shows no point and any other value shows one. The three getter methods return whatever their underlying query returns.